Several commands on the chart window's right-click menu do nothing today: inserting or removing a pane, sizing the panes equally, Print, Add Color Chart, Template Save As and Template Manage only write a "not joined" note to the log. Users expect them to work as the menu promises. Panes should appear and disappear, Print should produce the chart, Add Color Chart and Manage should open the chart options, and Save As should create a named template that can then be applied to another chart. Each of these should be covered by a UI test so they keep working.

Today `ChartMenuCommand` handles drawing tools, properties, adding indicators, systems and measurements, applying a template, deleting graphs and reloading. Any other key falls to the `Case Else` branch, which logs "[Info] Chart menu {0}: not joined". That covers the pane commands, Print, Add Color Chart and both template commands. Wiring them in belongs to the main form and the chart class. On the test side I need a test that drives each command the way a user would and checks what can be seen afterwards.

Template Save As asks for a name with an input box, just as the text-label command does. The existing drawing test answers that box inline: it finds the dialog's single `TextBox`, sets the text and clicks the accept button. I don't want a second copy of that block, so I'll move it into a small helper, `AnswerInputBox`, that takes the opening action and the text. The text-label test will call it with "Top here", so its behaviour stays the same.

For panes, I can't rely on reading the chart's internal state. The visible result is more frames, so I'll count rows in the chart image that contain at least 200 pixels of the frame grey, (128,128,128), inside the 264×200 rectangle at the top left. I take a baseline first. Inserting a pane must raise the count. Sizing equal is only exercised, not measured. Removing must bring the count back to the baseline. The inserted pane is empty, so removing it should just hide it again rather than take plots off the template.

Print is the awkward one, because the test machine probably has no printer. The plan is that, with no installed printers, the chart image is written to the temp folder's Charts directory and named for the symbol. The test deletes PNE.png first so a file left from an earlier run can't pass it; `File.Delete` doesn't complain if the file is missing. It then opens the bitmap and requires more than 100 pixels of `UP_COLOR` in the band where the candles sit. Rendering for print should reuse the code that renders the window, so what is printed matches what is shown.

Add Color Chart and Manage both open `frmChartOptions`. For Color Chart the test checks that `tabsMain` opens on `tabColorCharts`. For the templates, the test saves the current one as "With BOP" and then adds Balance of Power. That indicator needs a pane of its own, so the frame count should now equal the count after the earlier insert. It then opens Manage and reads the names under the first node of `cmbTemplates`, expecting "With BOP" among them. Each dialog is closed inside its callback, so the test doesn't hang on a modal form. An empty name typed into Save As should just do nothing, but the test doesn't need to cover that.

Finally, a second chart of the same symbol opened with `ChartAgain` should start at the baseline frame count. Applying "With BOP" from the menu should bring it to the pane count. This proves the saved template really carries the indicator pane. I'll read that count before `CloseCharts` and assert after it, so a failure doesn't leave windows open for the tests that follow.